The status-code lookup in WWWKit reports most successful and not-found responses as Ambiguous. The engine reports status lines with the protocol prefix, as in "HTTP/1.1 200 OK", but only some of the recognised cases include it. Callers that branch on OK, Created, Accepted, NoContent or NotFound therefore never see those codes and fall into the ambiguous path. They should be mapped correctly.

StatusCode() switches on the exact STATUS text. The Continue, Unauthorized and Forbidden cases carry the "HTTP/1.1 " prefix. The 200, 201, 202, 204 and 404 cases are bare reason strings such as "200 OK". The doc comment even says that "HTTP/1.1 200 OK" returns Ambiguous. Since the engine reports the full line, those five cases can never match. The fix is to give them the same prefix as the others and to rewrite the comment so it describes the engine's form.

Parsing out the numeric code would be more robust. But the method is documented as exact-match only, and the working cases already follow that rule, so I'm keeping it and only making the cases consistent. Anything unlisted, including the bare forms and other HTTP versions, still returns Ambiguous. Callers that might have worked around the old behaviour still need a look. A test should feed each prefixed line and expect the matching code, and should check that a bare "200 OK" yields Ambiguous.